When a BOM report merges equal items into one summary line, that line keeps the unit weight of the first part only. If the merged parts weigh differently, the line's total weight comes out wrong. The summary line's totals should equal the sum of what it merges.

Right now `cumulate` in `BomLogicItem` adds the other item's `m_nQuantity` and appends its `UpdReqUsedIds`. It leaves `m_dfWeight` and `m_dfExactWeight` as they were. So when parts that are "equal" for grouping but weigh differently get joined, the line's unit weight stays that of the first part. Any total derived as unit weight times quantity, like `m_dfGroupExactWeight`, is then off. I could carry a separate running total weight. But the totals are computed from unit weight and quantity, so I think it is simpler to make the unit weights the quantity-weighted mean. Then weight times quantity gives exactly the sum. I compute the new quantity first and guard against zero to avoid dividing by zero. I also skip the division when both weights are already equal, so identical parts keep their exact values with no float drift.

Whether the group totals are recomputed after `cumulate` still needs a check, along with overrides of this virtual method. A test should join items of quantity 2 and 3 with different weights and assert the total equals the sum. A second test should check that zero total quantity leaves the weights untouched.